The logout test opens its own MySQL connection with a hard-coded connection string that points at the local root account and the app_crdcom database. It ignores the project's configured connection, so it breaks wherever the database settings differ. The logout check should read the CRD database through the same connection setup the other tests use.

Right now, after clicking mnuLogout, the test builds a MySqlConnection from a literal string naming server, user, password and database. It queries logout_time from ms_login_history for ClassGeneral.loginHistoryId and asserts the scalar is a DateTime. That duplicates connection details the app already keeps behind MyCon, and it is the only reason this file references MySql.Data.MySqlClient. CaseDialogTests already has a Sql helper that takes a MyCon.dataBase, binds params as @p0 and onward, and returns the scalar. I'll make that helper internal and call it with MyCon.dataBase.CRD, renaming the parameter to @p0. That lets me drop the using directive and the inline connection code.

The assertion changes too. Asserting IsNotType<DBNull> still fails when the logout stamp was never written, which is what matters. It no longer ties the test to the exact CLR type the driver returns for that column. The helper probably opens a connection per call and doesn't dispose it; that is worth a look, but it matches the other tests.